The lift call buttons check the player's state against `PlayerInfo.States.Normal`. The state enum is being settled on a single name, `PlayerInfo.playerStates`, across the interactables. The call buttons should use that name so they keep building. They should still show the prompt and accept X only for a player in the Normal state, the same as the other triggers.

Three triggers in CallButtons gate on `PlayerInfo._PI.GetState() == PlayerInfo.States.Normal`: enter shows the prompt, exit hides it, and stay reads X to call the lift. Other interactables referred to the player state under different names. Pads used `playerStates.IDLE`, VacButton and VacPads used `PlayerStates.Alive`, and BuddaStatues used `PlayerStates.MOVEMENT`. The project is converging on `playerStates.Normal`, which the new DeityController and ArchLock already use, and they also use `playerStates.Shuffle`. Once the enum is `playerStates`, the reference to `States` here probably no longer compiles.

The fix is a rename of the enum reference only. The comparison stays at Normal, and the tag check and the X read are left alone, so enter, exit and stay keep agreeing on which states show and hide the prompt. I am not adding an alias for the old enum name; one name across all files is the point. The `PlayerInfo` enum itself still needs a look to confirm it defines `Normal`. A test should check that the prompt and the lift call happen only while the state is Normal and stay silent in states such as Shuffle.